The Azure collectors have drifted apart. Each one calls its own helper to pull a name out of an Azure resource ID, and the names differ from file to file even though the job is the same. The VM collector also still carries four public entry points, one each for general details, hardware, network and storage. Each loops over subscriptions, logs in, gathers data and inserts the table, which repeats orchestration that probably lives elsewhere now. Please bring the VM collector onto the project's shared helpers and drop the leftover entry points, without changing the rows it produces.

Today the VM collector has four public methods: GetVMDetails, GetVMHardWareProfileDetails, GetVMNetworkProfileDetails and GetVMStorageProfileDetails. They share one shape. Each loops over lstSubscriptionId and calls Login for a fresh token per subscription. It then runs GetResouceGroupsDetails and GetPowerShellVMDetails, then one or more specific gatherers. After the loop it calls InsertDT(dtVMDetails) and clears the rows. The network gatherer turns resource IDs into names through ResourceIDToName, for the network security group, the public IP and the subnet.

The problem is duplication and naming drift rather than a wrong result. Other collectors are moving to the same shared vocabulary. The storage queue code is switching from ReturnResourceGroupName to GetDetailsFromID, and its value quoting from ToJson to ReplaceQuoteSqlite. The virtual network code is moving from Quote to ReplaceQuoteSqlite and from GetAuthorizationHeader to GetAccessToken. Wrappers such as GetQueues and GetAccountGroupVMLogon are being dropped too. The VM collector should follow, or it keeps its own copy of ID parsing and its own orchestration path.

For the ID parsing I mean to call GetDetailsFromID with the same type keys: "networkSecurityGroups", "publicIPAddresses" and "subnets". The arguments stay as they are, so the extracted names, and the later PublicIPAddresses.Get lookup in the VM's resource group, should behave the same. I still need to confirm that GetDetailsFromID returns the segment after the key, as ResourceIDToName did. The storage code uses it for "resourceGroups", which suggests a generic key-then-value lookup, but I want to read it. If ResourceIDToName has no other callers afterwards, it can go.

For the four wrappers, I could instead keep them and have them call the shared helpers. But they repeat the per-subscription login, the resource group and PowerShell prelude, and the single InsertDT at the end. Keeping four near-identical loops is the kind of dead orchestration the sibling files are shedding. Before deleting them I have to search the project for callers, including any UI or scheduler code that invokes them by name. The specific gatherers, GetVMInformation, GetHardwareProfileInformation, GetNetworkProfileInformation and GetStorageProfileInformation, stay, as does the role definition and assignment work, so whatever drives collection now can still reach them. If something still depends on the per-subscription token refresh or on clearing dtVMDetails after insert, that caller must do it itself.

Edge cases stay with the network loop. An interface with no security group still dereferences NetworkSecurityGroup.Id, lands in the catch and produces no rows, just as the comment there says. A configuration with no public IP reaches publicIPAddress.Id the same way. I am not changing that handling. The row indexing through count is also untouched.

A test should pin down that for a typical NIC resource, the names taken for the security group, public IP and subnet are the final segments after those keys. The rows written to myDT should match what the old helper produced. A build-wide check that ResourceIDToName and the four removed entry points have no remaining references would catch a missed caller.